The player-name prompt form in the Tetris game, frmPartita, still uses the designer's default name, label1, for the "Player:" caption next to the name box. Every other control on the form has a descriptive Italian name, such as btnGioca and txtNome. The default name breaks that convention and makes the form harder to read and maintain. I want the label to have a meaningful name that matches the rest of the form. Nothing the user sees or how the form behaves should change.

Right now InitializeComponent creates a Label stored in the field label1 and sets its Name property to "label1". It gives it the ArcadeClassic font, a transparent background, location (22, 23), TabIndex 2 and the text "Player:". It then adds it to the form's Controls after txtNome and btnGioca. The control works fine. The only problem is the generic name, which doesn't say what the label is for and clashes with the btn/txt prefix style used for the other controls.

I'll rename the field to lblGiocatore. The lbl prefix follows the existing pattern, and "giocatore" matches the caption "Player:". The rename has to be consistent in three places: the private field declaration, every property assignment in InitializeComponent, and the Controls.Add call. I'll also change the Name string to "lblGiocatore", so that anything looking the control up by name sees the same identifier as the field. Every other property stays exactly as it is, so layout, font and tab order are unaffected. An alternative would be to leave the field name and change only the Name string, but keeping the two in sync is what the designer expects and avoids confusion.

Other code may still reference label1. The event handlers in the code-behind partial, and anything that searches Controls by the string "label1", are the likely places, and they need a check. A resource file keyed by the old name would also need a look. A quick test is that the form builds, opens, and still shows "Player:" in the same spot beside the text box.